The DadosRedeFast partial class does not hang together across its files. The supplier, preservation, tare and deletion frame builders call the duplicate check, the transmission-control flags, the export event and the tare frame builder through short, unclear member names. Other parts of the class now use readable names for these. The supplier list properties also sit away from the supplier code. I want one consistent set of member names and one source for the line-count label text, so the class builds and reads as a whole. The frames sent to the scale must not change.

Right now this file builds supplier and preservation frames in two layouts, one capped at 3 lines and one at 5 (10 for preservations). It also builds deletion frames and tare frames. Each frame goes through `djh(frame, false, 0)`. Only when that returns true do the HeaderFast counters move, and `dcv.QTD_DADOS_ALTERADOS` rises for changes-only sends and for every counted deletion. The frame is added to the list either way. The full-versus-changes choice is read from `dcv.PREPARAR_TX_FORN_COMPLETO` or `dcv.PREPARAR_TX_CONS_COMPLETA`. The export path raises `dhk`. The request paths start with `epz()`, and tares are built by `dka()`. The line-count label is formatted from `Traducao.Traduzir(TraducoesLabelComunicacao.NumeroLinhasDaMensagem)` in every layout. The text is cast to `EntidadeComLinhasAbstractTO` before `Dados` is read.

The problem is naming drift. The nutritional-information file calls the same duplicate check `VerificaEnviaRegistroSeDuplicado`. The fractionator file calls it `djh`. Both are being moved to `AdicionaDados` with `_controleTransmissao` for the control flags. A partial class has only one member set, so this file has to use the same names: `AdicionaDados`, `_controleTransmissao`, `_onPedidoExportacao`, `PreparaControleTransmissao` and `MontaFramesTaras`. The fractionator file also formats its line count with `TextosProtegidos.Obter(1150038921)`. For consistency I use the same lookup here. That means importing `PRIRALIX.MGV.Comunicacao.DesktopService`, as that file does.

I rename in place and keep every call site's logic as it is. I am not folding the near-identical 3-line and 5-line builders into one helper. That would tempt me to touch the resize-and-copy order, and the byte layout is what the scale depends on. For the label I use id 1150038921 in the 3-line layouts, matching the fractionator, and 1150058215 in the 5- and 10-line layouts. I still need to check that the text stored under each id formats the count the way the old translated label did for that layout. If it doesn't, the byte count added to `num` changes and the frame length shifts. The cast on `Dados` goes away because the loop variables are probably already typed with `Dados`. I'll confirm the element types compile without it.

A few behaviours must survive exactly. `Array.Resize` pads short text with zero bytes, not spaces, and truncates long text to `num2 * 56`. Frames are trimmed to `num`. `LimparFornecedor` and `LimparConservacao` are set on a full transmission even with no records. The option written to `_controleTransmissao` is read after the handler runs. Export type follows the option passed in, not the stored flag. The tare request still resets control state and re-asks the host on every call.

Beyond this file, the `FornecedoresBalanca` and `FornecedoresExcluidosBalanca` properties move here, next to the supplier code. They must come out of the nutritional-information file at the same time, or the class has duplicate members. Wherever `djh`, `dcv`, `dhk`, `epz` and `dka` are declared, those declarations need the new names too. I'll search the whole class for leftover uses of the old names.

Tests should pin the exact bytes of a supplier frame and a preservation frame in both layouts. That covers a short text that gets zero-padded, a long one that gets truncated, and the label bytes. Further tests should check that the header counters and `QTD_DADOS_ALTERADOS` move only when the duplicate check accepts a frame. The list should grow regardless, clear flags should be set on full sends, and file-based communication should raise the export event with the right entity and export type and return null.